The process-instance manager class is called by an unclear name, CTorleLinager, which says nothing about its role. The same goes for the local variable elreVexxc in errorManager. Rename both to names that describe what they are, so callers across the workflow, render and WFES code read clearly.

Here the workflow manager loads a case with CTorleLinager.getProcessInstance(credential, idActivity). Callers in the render views, the action processors, the WFES services and the item BL make the same kind of call, and the item BL's doc comments name the class too, along with its DA class CTorleLinagerDA. The name gives no hint that this is the process manager. I rename the class to CProcessManager and its DA to CProcessManagerDA. A plain rename keeps the signatures and behaviour, so calls like getProcessInstance, AreCasesOpen, getIdCaseByGuid and FindIdParentCase only change their qualifier. A compatibility alias would leave two names in use. Every reference has to move together, including the WFE-qualified one and the cref tags, or the build breaks.

In errorManager the local elreVexxc, which is the exception cast to BaseApplicationException, becomes exc. The logic stays the same: a CValidationException gives code 1130 and sets the validation flag, and any other BaseApplicationException uses its codError. A successful compile is the main check. An existing test of errorManager's code mapping should still pass unchanged.